If a timer's callback stops or removes other timers during an update, the timer can skip entries, tick the wrong tracker, remove the wrong one, or throw on a bad index. Updates should stay correct however callbacks change the timer list.

Right now `update` walks `_trackers` backwards by index and calls `RemoveAt(i)` when a tracker reports `doDelete`. That holds up only if the list changes past `i`. A timer added from a callback lands past `i`, which is fine. But if `tracker.update(dt)` runs a callback that removes another tracker, probably through some stop or cancel path that still needs a look, every later entry shifts down. Then `i` no longer points at the tracker that was just updated. `RemoveAt(i)` can drop a tracker that is still live, and the next `_trackers[i]` can step past the end of the list.

So I walk a copy made with `ToArray()` and stop using indices into the live list. For each entry I first check that `_trackers` still contains it and skip it if it is gone. I remove finished trackers by reference, not by position. Timers added during the pass are not in the copy, so they still get their first tick on the next update. `Contains` and `Remove` make the pass quadratic, which I accept for small timer lists. A test should have one callback cancel a timer earlier in the list and another cancel one later in it. It should check that nothing throws, that cancelled timers do not tick, and that only finished trackers are disposed and removed.